In the economy tests, two piggy-bank tests each repeat the same long component lookup chain to reach the piggy-bank loot table. The duplication makes the tests harder to read and means any change to where the table lives has to be edited in several places. I want one shared way for the tests to reach it.

Right now AGiftedGoldenPiggyAndTheRankTwentyPiggyAreGoldenAndCreditTheirGold and LaterPiggiesDrawFromPiggyBanksLootTable both start by walking Gui.PiggyBankPanel, getting the BreakPig component, then its PigChances, then the PiggyBank component. After that they zero out and set chance fields on the result. The chain is copied word for word. The class already uses a static Gui property that looks up the camera's GUIMaster each time it is read, so the natural fix is a second static property in the same style that returns the loot table. I prefer that to a helper method or a cached field. It matches the existing pattern, and because it re-evaluates on every read it always follows the Gui property's current lookup and never holds stale state across tests.

Each test still reads the property once into a local `table` and mutates it there, so behavior should be unchanged. I don't need new test assertions. The existing tests passing with the same loot-table edits is the check that the property resolves to the same component the inline chain did.